The newer-flow tests (scenes Splash, Menu and Game) can pass even when a game script throws during the run, because nothing checks for exceptions. The menu test also repeats the endless-mode path that the next test already walks. Nothing covers the radar. The health-pack test fakes damage by calling healthdamage directly and teleports the player by assigning the position, so it never shows that the game itself hurts the player and updates the HUD. These tests should fail on any script exception and should exercise what a player actually sees.

At present NewerFlowTests is a plain class. An exception thrown inside a script during Engine.Step would be recorded but never read, so a test can go green while the scene is broken. The shared Checked base clears Engine.exceptions when each test is constructed and asserts that it is empty on Dispose. Deriving from it is the cheapest way to cover every fact in this file. Adding an assertion to the end of each test would be more code and would still miss early returns. Driver.Start also asserts the list is empty, so a test that starts a scene twice fails at the point where things went wrong.

The menu-to-game test ends by replaying the Endless path: start at "0", unlock, click PlayButton and EndlessButton, wait 9. The following test begins with exactly that sequence. I will remove the copy from the first test and move its SelectedMode == 1 check into the second, right after the same Run, so the wave assertions follow a confirmed mode.

The radar has no coverage. I want a test that starts level 1, sets RadarSystem.range on the Player to 20, waits 0.1, and collects the children of the "Radar" object. Exactly one should be active. After a click on PauseButton, none of those same blips should be active. I capture the array once, so the paused check looks at the same objects and cannot pass just because they were destroyed. One blip at range 20 depends on the level-1 layout, which I should check.

For the health pack, I will drop the direct healthdamage(4f) call. Instead the test steps the engine up to 600 frames while soldier.health is still 10, so the damage has to come from gameplay. It then asserts that the HealthBar fill is 0.8 within 3 decimals, which pins the HUD to the damage dealt. If nothing hits the player within that bound, the fill check fails clearly instead of the loop hanging. The player then reaches the pack through the driver's new move command. I format the coordinates with FormattableString.Invariant so a locale that uses decimal commas cannot break the parsing. The test should pin a full bar and an inactive pack afterwards.